The battle round tests no longer match how the first stage plays. The Hero starts at 0,4, not 0,0. The Slime now closes in beside the Hero at 1,4 and attacks, and that attack waits for Done before the round goes on. So the round-robin and attack tests stall or check the wrong tiles. The tutorial test also stops after the first wrong move, leaving the later steps untested. The tests should follow the stage as it plays now, and the tutorial test should cover moving to the right tile and picking the target.

Today the first round test taps Done only while the battle is in OnUpdatePlayerTurn. It then expects the archer at 4,5 and the Slime at 2,2 after four turns. The attack test uses the same loop and expects the Hero at 0,0 and the Slime at 2,2. It moves the Hero to 2,1 and taps the Slime at 2,2. The tutorial test, and a comment in it, say the Hero starts at 0,0. It ends once a wrong tile gives Ment1 and step 2. All of this assumes a Slime that only walks. The stage now plays differently. The Hero starts at 0,4, so the FreeWill Slime ends up beside it at 1,4. From there it attacks.

The attack is what blocks the loop. The enemy turn probably now stops in its own OnUpdateConfirmSkill state until the player presses Done. Without a tap there, the turn counter never reaches five and Until times out. So I take the EnemyTurn from _enemyTurn by reflection, the same way _playerTurn is taken. Each of the two turn loops then also taps when State(enemyTurn) is "OnUpdateConfirmSkill". In the attack test that extra test joins the existing condition with ||. The && binds tighter, so the player-turn half keeps its "_turnCount < 5" guard, while the enemy confirm is tapped at any count. That is what I want. The Hero's second turn should still stop at OnUpdateTouchPosition with no tap.

The expected positions then change. The round test checks the Slime at 1,4 and field.IsEnemy(1, 4), and the archer stays at 4,5. The field.IsEmpty(2, 5) check stays as it is. The attack test checks the Hero at 0,4 and the Slime at 1,4. It moves the Hero to 1,5, a free tile beside the Slime, then taps the Slime at 1,4 and expects the skill list as before. The comments lose the remark that the first four turns just wait, because the Slime now acts.

TapTile aims the camera at x + 0.3, y + 0.3 to stay off the diagonal between a tile's two triangles. I will aim at the tile's centre, x + 0.5, y + 0.5, instead. The centre is the natural point for a tile. It also keeps the tap as far from the tile's edges as possible, probably the safer spot now that the taps land on tiles near the map border such as 1,4 and 1,5. The centre lies on the diagonal, so the comment has to say so. I still need to confirm that the ray pick gives the right tile at the centre. The new asserts will catch it if not.

For the tutorial test I extend past step 2. After Ment1, a tap at the screen middle clears the message. I check that the first enemy (the Slime in the tutorial's _enemies list) is at 2,5. The Hero then taps 3,5, east of it, and Until waits for OnUpdateTouchSkillPosition. The Hero should be at 3,5, the field should show a player at 3,5 and nothing at 0,4, and the text should read Ment2 with TutorialStep 3. Another tap clears it, and tapping the Slime at 2,5 should give OnUpdateConfirmSkill, Ment4 and step 4.

Together the tests then fix these points: the enemy confirm is passed with Done, the Slime's route and the Hero's start, the walk and the field occupancy after a move, and the order of tutorial messages and steps. The local slime in the tutorial test does not clash with any other name in that method, and field is already in scope there from earlier in the test.